Several identifiers in the game scripts are misspelled or have names that hide their purpose. In Main, the field that records when the loading mask appeared is called testTime, and a local in the process-info handler is spelled needGroudId. Similar typos exist in a public disposal method on the touch item and in the logger's private file-write helper. Rename them so the code reads clearly. Behaviour must stay the same.

In Main, HandleShowMask stores Time.unscaledTime in a field named testTime. HandleHideMask subtracts that value from the current time and logs the interval. The name suggests a leftover debug variable, but it really holds the time the mask was shown, so I want a name that says exactly that. In the process-count handler, the local parsed from paras["groupId"] is spelled needGroudId and then concatenated into txt_process_info.text. Fixing it to needGroupId changes only the identifier, not the displayed string. Both names are private or local, so no other file depends on them. I am renaming rather than removing the timing field, because the hide-mask log still uses the interval.

This is part of a broader naming cleanup. The public method DisposewithAmin on TouchItemBind becomes DisposeWithAnim, and its call site in EliminateCore has to be updated at the same time. The logger's private logFIle becomes logFile, along with its two callers in Log and LogError. I should search the project for any other caller of the old public method name before renaming it. There is no behaviour change to pin down with a test. A successful compile, plus the mask log still printing a sensible interval, is enough.